The comments in the in-game level scene code point to other parts of the game as "area E" and "area F". These are labels nobody can resolve from the code itself. The comments should name the actual file or describe the parts plainly, so a reader can follow the references without knowing an outside lettering scheme.

The header comment calls this file's subject "the in-game level (area E)" and says the mission parts come from "area F (example/Scenes.Missions.cs)". The comment above `Level(string name, int level)` mentions "area F's steps". The letters are unexplained anywhere a reader would look. The path already in the header is what actually helps. The shared `Scenes` partial-class header also speaks of "each area" and `Scenes.<Area>.cs`, so the same wording runs through several files.

I'll drop the letters rather than define them somewhere. Defining them would keep an extra indirection alive. In the header I keep the path to example/Scenes.Missions.cs and remove the "area F" label. In the `Level` comment I say "the mission steps" instead. The shared header gets "part of the game" and `Scenes.<Part>.cs` for consistency. Other partial files probably carry similar "area X" tags, so I'll search for them. This is comment-only work: code and behaviour stay the same, and there is nothing for a test to pin down.